Round-tripping a data class through ValueTool loses or breaks several column kinds. An enum stored as an integer column, a decimal stored as REAL, a char stored as TEXT and a nullable int should all survive ParseClassToJson followed by PraseLocalToClass. An enum should also load from a raw long value such as a database row gives. Separately, EncryptTool.Decrypt(Encrypt(s)) must give back text with embedded and trailing newlines unchanged. Saved data that mixes these shapes should come back exactly as it was written.

The existing round-trip test only covers a DateTime, a string array and a nested Stats object on Profile. The conversion path in ValueTool probably handles those through TEXT serialization and a few primitive casts. Enums, decimals, chars and Nullable<int> fall outside those cases. A long coming back from an INTEGER column probably cannot be assigned to an enum property directly. Decimal versus double for REAL, char versus string for TEXT, and unwrapping the underlying type of int? likely hit a plain Convert or a failing cast.

I plan to make the converter resolve the target type first. That means unwrapping Nullable, then using Enum.ToObject for enums, Convert.ToDecimal for decimals, and the first character for char. The alternative is special-casing each Profile field, but these shapes can appear on any class, so handling them once by type is better. One edge case is the enum arriving as a long, as opposed to the enum value itself. A second is a null or missing nullable value.

The tests pin down a full Profile round trip with Kind, Price, Grade and Level, compared as a tuple. They also check that a Hashtable holding only "kind" = 2L yields ColumnType.TEXT. For EncryptTool, newlines may be getting trimmed or split somewhere in Encrypt or Decrypt; that path still needs a look. The new assertion requires "line one\nline two\n" to come back byte-identical.